The activity window's header view does not compile, which breaks the macOS app build. The file imports the constants holder as if it were a namespace, so names such as the hover row colour do not resolve. Its calls that set the background colour also do not resolve. The same kind of errors appear in several other views and view models. I want the header to build again and behave exactly as it does now: hover colour while active or hovered, white otherwise, and a thin border between stacked headers.

The header view calls SetBackgroundColor bare in Activate, Deactivate, Initialize and both branches of ResetCursorRects. The view has no instance method of that name. SetBackgroundColor is probably an extension method in the Helpers namespace, given that other files call separatorLine.SetBackgroundColor. C# only binds an extension method when there is an explicit receiver, so the bare calls fail. The file also has a plain using for Amazon.CloudDrive.Constants. If Constants is a class rather than a namespace, that directive is invalid, and its members, probably including BackupHoverRowColor, are not in scope.

The smallest fix is a static import of Constants and a `this.` receiver on each SetBackgroundColor call. I could instead add a private SetBackgroundColor wrapper to the view, or call the helper class statically. But other views in this same change (the home tab views) take the `this.` route, so doing the same keeps the codebase consistent and adds nothing new. A static import keeps BackupHoverRowColor unqualified, as it is today. Other files have similar import and alias fixes; those are separate but part of getting the build green.

Behaviour should not change. Initialize sets Layer.BorderWidth right after the colour call and assumes the helper has already created the layer. I still need to confirm the extension sets WantsLayer or creates the layer, or Layer could be null. The _isActive guard in ResetCursorRects keeps active headers on the hover colour, and that stays as it is. A test should check that the project compiles. It should also check that Activate gives the hover colour and a bold font, that Deactivate gives white and the regular font, and that hover changes the background only while the header is inactive.